The game's tile images and helper pictures load from relative paths written with Windows backslashes, so on platforms that use forward-slash separators the image files are never found. The loads throw, and the puzzle screens (such as the Jericho Cast level 1 board) can't draw their tiles or helper. Image loading should work the same on every platform the app runs on.

In MJerichoCastL1, the tile-swapping routine and the board setup build paths like "images\jerichocast\level1\" & jc1cso(n) & ".gif" and the blank "4.gif". Image.FromFile resolves these against the current working directory. On Windows the backslash is a separator. Elsewhere it is probably read as part of a single file name, so the lookup fails and FromFile throws. Forward slashes are accepted as separators on Windows too, so switching every literal to "/" is the smallest change that works everywhere. Rewriting each call around Path.Combine would mean touching far more code for the same result. The string concatenation with jc1cso(n) and the ".gif" suffix stays as it is. Only the separators change.

The same pattern runs through every helper form (JerichoActors, JerichoGreenFamily, JerichoStates, JerichoRallyPoint, JerichoCast L1/L2), so they all need the same edit. While doing this I noticed JerichoCastL1 loads from "jerichcast", which is misspelled. I'll correct it to "jerichocast" so it matches the folder the tiles use. Case also matters on case-sensitive file systems: some forms use "Level2"/"Level3" and others "level1". Those names probably need checking against the real folder names. A test should load each tile number and each helper image from the working directory without an exception.